The SP design tools, including the blast optimizer, each set their own tool mode: Point, PointToLocate, MCModeData, CLICK or Blast. That makes their interaction and mode handling inconsistent. All of these design tools should report a single shared design mode, so they behave uniformly within the design workflow.

Right now both constructors of SPBlastOptimizerTool, the parameterless one and the one taking a BarButtonItem, set _ToolType to ToolMode.Point. The sibling SP tools are inconsistent in the same way. Some use Point, some PointToLocate, some MCModeData, some CLICK and some Blast. Whatever dispatches on _ToolType therefore treats these tools differently, even though they all belong to the same design toolset. The fix is to set ToolMode.Design in both constructors of every one of these tools. The name and hint assignments stay as they are. Defining the mode once in a shared base class is an option. But the tools already assign _ToolType in their own constructors, so changing the value in place keeps this step small.

Several siblings also switch from base(button, null, null) to base(button). Harness drops two using directives, BlastDesigner and Calnoza.Utility. Those edits probably need a check that the single-argument base constructor exists and that nothing still relies on the removed namespaces. Any code that switches on Point or Blast for these tools still needs a look. A test should confirm that each constructor of every tool reports ToolMode.Design.